The Android side of the ANE lacks two things. The advertising info object cannot answer requests for Apple's IDFA and IDFV, so shared cross-platform code cannot call them uniformly. The Facebook base class also has no place to receive session-state and Graph request results from the Android SDK. Both gaps should be filled so Android matches the other platform's surface.

The advertising info class currently stores only the Android ad ID and the limited-tracking flag, set together in one setter. Callers written against the cross-platform interface probably also expect IDFA and IDFV accessors, and these do not exist on Android. An Android device has neither Apple identifier, so I return null from both. I avoid an empty string or an exception so callers can tell "not available" apart from a real value. A test should pin down that both accessors return null whatever ad ID was set.

The abstract Facebook base declares only init(string appId) plus virtual members such as isSupported. The Android SDK reports session changes (session, state, exception) and Graph results (a user, a user list, a response) back through FacebookCallbacks. I am adding two abstract methods, Call and RequestCompletionHandler, both keyed by a name string, so each concrete subclass must handle these results. Any existing subclasses now fail to compile until they implement both methods, so I need to find and update them. The FacebookCallbacks wiring also probably needs a look to confirm it forwards to these signatures.